Toggling the SD enable/disable radio buttons currently runs both commands on a single click, so the device gets an enable and a disable back to back. Each click should send only the command for the option the user selected. Also, the address grid should not crash when its selection changes while there is no current row, for example while it is being cleared.

WinForms raises CheckedChanged on both radio buttons when the selection moves, once for the one being cleared and once for the one being set. Today rbtAttivaSD_CheckedChanged and rbtDisabilitaSD_CheckedChanged each build a Comm on _SP_RAMGlobale and send their command regardless of state. So one click sends both commands, and the final device state probably depends on event order. The simplest fix is for each handler to return early unless its own button is Checked. That keeps the two handlers separate rather than merging them into one shared handler. It also means setting Checked from code triggers at most one send. I'll update the summary comment to describe this. A test should check that switching buttons sends exactly one command, and the right one.

In dgIndirizzi_SelectionChanged, CurrentRow is dereferenced directly. When the grid is cleared or rebound, SelectionChanged can fire with CurrentRow null, which throws. Returning early then is right, because there is nothing to save via FormTostrctSIA_IP or to load. dgIndirizziCurrentRow keeps its old value in that case. Whether that stale index can later save into the wrong entry still needs a look. A test should clear the grid and expect no exception.